In the spectrum visualizer, the value that Mathf.Lerp gives for each bar's eased height is stored in a variable named `interpolationTime`. That is the same name as the `_interpolationTime` field, which means something else. Readers can mistake the bar's height for the easing factor, so the name should describe what the value is.

Each frame the loop scales `samples[i]` by `_scale` to get a target height. It then lerps from the bar's current `localScale.y` toward that target, using `_interpolationTime` as the factor. The result goes into a local called `interpolationTime`, and that local becomes the new y of `localScale`. The value is a height, but its name nearly matches the factor that produces it. Next to the comment about interpolation time 1 jumping straight to the target, the code reads as if a time value were being written into the scale. I'll rename the local to `interpolatedHeight` and update its single use in the Vector3 constructor.

This is a pure rename. The lerp arguments, the kept x and z scale, and the easing behaviour all stay the same, so there is nothing new to test. A test only needs to confirm that bar heights still ease toward the scaled samples as before. The other files that go with this change make the same kind of fix, renaming misleading names such as `startPosition` and `newSamples` in the recorder and `gh` in the waveform code.